Clicking to verify the recovery selection before any backups have been searched for, or when there are no drives to search, should not fail. It should warn the user that no backup is chosen, once, and leave the list of recover sources empty.

In the selection check of the recover items control, the code passes _BackupItems straight to UpdateBackupItemsFromListView and then looks for chosen items. If no search for backups has run yet, or there were no drives to look on, _BackupItems is probably still null. That path then probably breaks before it reaches the "nothing chosen" message the comments promise. The simplest fix is to treat a null list as an empty array at that point. The existing flow then finds no chosen items and shows its usual warning. I prefer this to adding a separate early-return branch, because it would duplicate the message logic.

The test builds a RecoverItemsControl on a DiscWriter using BurnEngine.XPBURN and calls VerifySelection with nothing found. A timer closes any MessageBoxForm and counts it. The test checks that exactly one warning appears and that RecoverSources stays empty.